The enrollment service passes the update-check interval as a hardcoded "12:00:00" string, and related client code repeats literals such as a default IP address and firmware-update exit codes. These values should come from one shared definition so client and shared library stay consistent.

In EnrollmentService, after the certificate response arrives, the call that passes the DPS ID scope, the gateway URIs and the new enrollment instance id ends with a literal "12:00:00" as the update-check interval. The same value probably matters elsewhere too. As a loose string it can drift without anyone noticing, and it is unclear at the call site what it means. The shared client library already seems the right home for client-wide values. Other code is getting the same treatment: the "0.0.0.0" default IP, and the 401/402 firmware exit codes that move to ErrorCodes.

I add a using for ProvisioningAppShared.Library.Client. Then I pass Constants.RenewVeldazoProtocolUpdateCheckInterval. It must stay a string with exactly the same value, so that whatever parses the interval downstream behaves the same. I still need to confirm that the constant exists with that value. A test should check that the enrollment record's interval still equals "12:00:00".